The colour selector script is hard to read because several local variables have misleading names. In the colour refresh code a variable called `alpha` actually holds the fully opaque colour used to tint the opacity gradient. The code that creates custom colour preset slots calls each new slot `plot`, although these are colour buttons and have nothing to do with plots. The undo-recording code also reaches for `.gameObject` again on something that is already a GameObject. I would like these tidied up so the names say what the values are. Behaviour must stay exactly as it is.

The refresh code copies `selectedCol`, sets its alpha to 1 and assigns it to `OpacityGradient.color`. The comment above explains that the gradient is tinted with the opaque colour and the gradient supplies the transparency. Naming that copy `alpha` suggests the opposite of what it holds. `opaqueCol` matches both the comment and the value.

In the undo-recording block, `target` is set from `currentTarget.gameObject`. Each tag check then calls `target.gameObject.tag`. The `.gameObject` call on `target` returns the object itself, so it is pure noise. I will assign `currentTarget` directly and read `target.tag`. This only compiles if `currentTarget` is already declared as a GameObject, so I need to confirm that field's type before I rely on it. The `currentTarget != null` guard stays as it is. The order and conditions of the "Plot", "Shape" and "LineShape" checks, and the calls to `RecordEditAction`, `RecordShapeEditAction(null)` and the `LineDrawController` path, keep the same logic. Only the receiver expression changes.

Three places instantiate `blankColPreset` under `customColorsParent`: the blank-slot creator, `InstantiateDrainageSlot`, and the loop that rebuilds saved `Custom{i}` presets. All three call the result `plot`, probably copied from plotting code elsewhere. I will rename it `slot` everywhere. The names given to the objects (`BlankPresetName`, the passed-in name, and `Custom{i}`) stay the same, as do the `Image` and `Button` lookups and the click listeners.

I could pull the repeated instantiate-and-fetch-components code into a helper. That would change structure across three call sites and goes beyond a naming cleanup, so I am keeping this to renames. Every name I touch is a local variable, so nothing outside this file can depend on it, and no serialized fields or public members change. Unity inspector bindings are therefore unaffected.

No new test is needed to cover the change itself. Any existing checks should still pass: selecting a colour sets the opacity gradient tint to the selected colour with alpha 1. Recording an edit on "Plot", "Shape" and "LineShape" targets still reaches the matching component. Loading presets still creates slots named `Custom{i}` with the stored colours and `defaultIcn`, and no extra blank slot is added once `CustomColorCount` reaches `MaxCustomPresets`.